The export and reader code no longer compiles: unqualified names such as Math, Fill, PatternFill, Border, CellStyle and DifferentialFormat are now ambiguous between several imported namespaces. The project must build again, with stylesheet and document output unchanged.

BuildStylesheetFromProto takes a Bradavel.Coworker.Xlsx.Styles and builds an OpenXML Stylesheet. It uses short names like Fill, PatternFill, Border, CellStyle, DifferentialFormat and Math, which are meant to be the DocumentFormat.OpenXml.Spreadsheet types and System.Math. Those names are now probably also visible from another imported namespace, most likely the Bradavel.Coworker.Xlsx or Pptx generated types, so the compiler reports ambiguous references. The same problem shows up in the DOCX, PPTX and chart files, and each one needs its own alias.

I could fully qualify every use. But this file already uses using-aliases for OpenXmlColor, OpenXmlColors and OpenXmlFont. Aliases keep the method bodies untouched and put the fix in one place, so I'll add aliases that point each name at the OpenXML type or System.Math. I need to be careful: one math exporter deliberately aliases Math to Bradavel.Coworker.Pptx.Math, so that file must keep its own alias and not get System.Math.

A build that passes is the main check. Beyond that, a styles round-trip test should confirm that fills, borders, cell styles and dxfs come out the same as before.